The season settings class no longer fits with the rest of the simulator. The new shared helper and other callers reach the settings through names it does not offer: the edit flag, the window location, the lowest radar level shown, the logo path, the crawl rotation minutes, the crawl messages and the normalize step. Loading settings also no longer builds against the split helpers. Separately, adding or removing the January 1 date on a season works on the season's entry list directly. The class should build again and expose those values, and New Year date fixes should go through the season itself.

Right now SeasonSettings keeps its values in fields such as AllowEdits, WindowLocation, Mode, Caption, RefreshMinutes and SelectedRecords, plus a Normalize method. DrawHelper holds the active settings as class45_0 and, like other callers, probably asks for them as bool_1, point_0, int_0, string_1, LogoPath, CrawlRotationMinutes, CrawlMessages and method_1. Those lookups fail because the class has none of these members.

I don't want to rename the fields, because the parser and the rest of the class use them. I'll add thin properties that forward to them instead. int_0 maps to Mode, which is the lowest radar level shown. Both string_1 and LogoPath map to Caption, which holds the logo path. point_0 needs a setter, because the window position is written back. The others can be read-only, and method_1 just calls Normalize. I'll add a short comment saying what Mode and Caption mean, since the names alone don't tell you.

In the loader, each section is read with DrawHelper.SplitBy or SplitByOption inside a using block over GetEnumerator(). The result of those helpers probably no longer gives a typed, disposable enumerator directly, so the using blocks stop compiling. Casting each result to IEnumerable<string> before calling GetEnumerator keeps the existing loops, and their string handling, unchanged for the members, seasons, entries-by-season and records sections. I still need to check whether the helpers can return null for an empty section. If they can, the cast won't help and the old code had the same risk.

The New Year handling uses the entry list as if it were live. Normalize appends a new ReminderDates.DateEntry to GetEntries() of the winter season, and RemoveNewYearDates calls RemoveAll on it. The Slideshow class does the same thing with DateSeries and is being changed the same way. So I'll have the season do the work: AddDate with January 1 of the current year, and for removal I'll run FindAll with IsNewYearEntry and then call RemoveDate(entry.GetDate()) for each match. Doing FindAll first means I never change a collection while looping over it. It also still works if GetEntries returns a copy. I still need to look at how RemoveDate handles two entries with the same date: it either removes both on the first call or gets a harmless second call. The winter lookup in Normalize stays as it is, so it still assumes a winter season exists.

Tests should cover these points. A settings string with all four sections should load into the same members, seasons, season entries and records as before. Normalizing settings where no season has January 1 should leave winter with exactly one January 1 entry. Removing New Year dates should take away every January 1 entry and leave the other dates in place. Each forwarding property should read its field, and point_0 should also write it.